The instrument statistics window refers to its chart through an unclear type name, `r`. That name no longer matches the chart control, which is now called `ChartWindow`. The window should take and track the renamed chart type so that it builds again. It should still close when its chart closes.

Today `InstrumentStatistic` stores its chart in a field typed as `r`. `AttachChart` takes an `r`, and `ChartClosedEventHandler` casts its sender to `r`. Through that type the window hooks and unhooks `ChartClosed`. The chart's partial class is being renamed from `Chart` to `ChartWindow`. `DeltaFormsManager.OpenInstrumentStatistic` now passes a `ChartWindow`. So this window has to accept the same type, or the call will not compile and the event wiring has nothing to bind to.

The fix is to use `ChartWindow` in all three places: the field, the `AttachChart` parameter, and the local variable in the close handler. I could loosen these to `Object` or `UserControl`, but then `ChartClosed` would not be reachable without a cast, so a concrete type is better. The behaviour stays the same. A second attach still unhooks the previous chart, and the handler still unhooks the chart that raised the event, not the current field.

I should search for any other uses of `r` or `Classes.Chart` that still need the new name. A test should attach one chart and then a second one. Closing the first should leave this window open, and closing the second should close it.